The Burst noise-processing code checks a filter's ApplicationType against the bare literal 0 to decide whether the filter is additive or multiplicative. That hides the meaning, and it can silently drift from the named noise settings the rest of the code uses. The comparisons should state their intent in named terms and keep the same behaviour as the non-Burst path.

In each of the four accumulation loops in ProcessNoiseDataBurst, two for domain warp and two for the final result, a filter's scaled value is added to the running total when nfArray[filterIndex].ApplicationType == 0. Any other value goes down the multiplicative branch. The magic 0 is the only thing that says "additive". The non-Burst ProcessNoiseData has the same checks, and ProcessNoiseFilter switches on raw 0/1/2 for noise type and cell return type. I am moving all of these to named enum values together so the three stay in step. I cast ENoiseApplication.Additive to uint rather than change the field's type, because ApplicationType is a uint in the filter struct that Burst consumes. Retyping it would ripple into the data layout.

The change is meant to keep behaviour the same. That holds only if ENoiseApplication.Additive is 0, which I should confirm in the enum's declaration. The "first multiplicative filter leaves the total at 0" edge case is unchanged. A test should run a mixed additive and multiplicative filter list through both the Burst and non-Burst paths. It should assert the outputs match each other and match values recorded before the rename.